The tests cannot yet check how services behave when the server cannot be reached at all. We want an easy way to get an HTTP client pointed at an address where nothing answers. Then check-in, sign-in, games and session start can be tested for the no-network case, showing their generic or "no connection" messages.

Today `Backend.Iniciar` finds a free loopback port inline. It starts a `TcpListener` on port 0, reads the assigned port, stops the listener and then launches the stub server on that port. That is the same trick I need for an unreachable server. A port that was free a moment ago and that nobody now listens on should get a refused connection on 127.0.0.1. So I pull the port-finding out into a `PortaLivre` helper, have `Iniciar` call it, and add a public `SemRede()` that returns an `HttpClient` whose BaseAddress uses such a port. There is a small race: something else could grab the port. It is probably rare enough for tests.

Reusing the helper avoids a second copy of the listener code. It also avoids a fake handler that throws, which would not exercise the real socket failure path. The tests should then pin down the no-network cases. Check-in shows its "Não deu pra confirmar agora" text. Sign-in shows "Sem conexão. Tente de novo." and the submit button is enabled again. The games give the same text as for an unknown error. Session start stays a guest and keeps the stored session.